A skill slot that is empty when the game is saved does not come back empty on continue. The load code places skill 0, or whatever id was read, into that slot. Continuing a run should restore the slots exactly as they were saved, empty slots included.

When UiManager loads, it reads PlayerPrefs "skill_save_space" + i for each slot and passes the value to OF_skill_spacing without checking it. A missing key reads as 0, and 0 is a valid skill id, so a slot that had nothing in it comes back holding skill 0. I plan to treat -1 as the saved marker for an empty slot. The load branch then calls OF_skill_spacing only when the id is greater than -1 and calls OF_skill_space_clear otherwise. I still need to check that the save path actually writes -1 for a cleared slot, because the load check does nothing without that. A key that is missing entirely still reads as 0, so that case keeps its current behaviour.

For the test, I clear slot 1 before going through the door, then give up, which saves. A new Play then continues from the same prefs. It should show "cast slots: skill_gun empty skill_push", with slot 1 empty and the neighbouring slots unchanged.